The save-migration path for old drill saves marks the battery slot using a hard-coded index 3, with a comment explaining the number. This breaks silently if the slot order changes. It should refer to the battery slot by name, with the same behaviour.

When a save has no stored charges and its stored version is below 2, the loader builds a fresh charges array sized to DrillSlotDefinitions.Count. It sets charges[3] to 100 only if names is longer than 3 and names[3] is non-empty. The number 3 means "battery slot" only because a comment says so. The same cleanup runs through other files, where literals such as the chip price, the 0.85 s contact time and the default raycast mask are being swapped for named values. I want to index by (int)DrillSlotId.Battery in the bounds check, the name lookup and the assignment.

I am casting the enum member instead of adding a separate constant, so the slot identity lives in one place. Two edge cases must still behave: a short names array must not be read past its end, and a null or empty name must leave the charge at 0. One thing still needs a look. DrillSlotId.Battery has to equal 3, because older saves wrote the battery's name at position 3. If the value differs, migration would read the wrong entry. A test should load a pre-version-2 save with a battery name at that position and expect a charge of 100. It should also load a save with an empty name there and expect 0.